While the advanced product/service search screen is open from the OS (service order) movement header, the header does not register that a lookup is in progress. It should, just like the transfer header, so that behaviour depending on that state stays consistent while the user is searching.

In the OS header, the advanced search opens a new Tela_Busca each time. It disables Tipo_Item on the filter, calls Abrir_Selecao with the container grids, Codigo and Pagina, and attaches OnPesquisaTerminou to Terminou_Pesquisa. Nothing sets _Localizando before the screen opens. The transfer header is being brought in line by setting _Localizando to True before Abrir_Selecao and back to False at the top of its completion handler, so the OS header needs the same flag handling. Otherwise code that checks _Localizando, probably in the shared base, treats the OS header as idle while the search is on screen.

I set the flag right before Abrir_Selecao rather than after AddHandler, so it is already in force while the screen opens. The matching reset belongs at the very start of OnPesquisaTerminou, before any early exit for a cancel or an empty selection. I still need to check that handler, because if any path skips the reset the flag stays stuck on True. A test should open the search and then cancel it, and also complete it with a selection, asserting that _Localizando is True while the screen is open and False afterwards.